When a weapon shows only one price icon, that icon is moved to x = -30 and stays there. Later, when the same icon appears next to others, it is still offset and the icons overlap or are misaligned. Each icon should return to its layout position whenever it is not alone.

The code gathers the active price icons into priceObjects, with go_Token among them. When the list holds exactly one icon, it sets that icon's localPosition.x to -30. Nothing ever puts the icon back, so the shift persists into the next refresh. If that refresh shows two or more icons, the previously lone one sits at -30 instead of its designed spot. I need the original x of each icon. The first time I see a GameObject I record its localPosition.x in a dictionary. On every refresh I restore each listed icon to that recorded x before the single-icon rule runs. Caching from the live transform means I hard-code no layout values.

The first recording must happen before any shift. That probably holds if every icon shows up in a refresh before it is ever moved. An icon that is moved to -30 and then drops out of the list is not restored until it appears again. It is inactive in the meantime, so that should not matter. A test should show one icon, then several, and check that the formerly lone icon is back at its layout x. It should also check that a lone icon still lands at -30.